The network refresh check sometimes misses rows stored at another desk while the check is running. If a payment is printed or saved during a check, neither that check nor any later one picks it up. Every change should arrive with the current check or the next one.

The check first returns early when it has nothing to do. It then reads every table whose stamp is newer than this desk's last check. Only after all the reads does it call UpdateHelper.UpdateTimeStamps(Db) to set the detail stamps to now. That ordering has a gap. Suppose a save is stored while the reads run. It was not read. Its network notification (NotifyTableChangesToNetwork) ran before the stamps were moved, so it found the old stamps. The check then sets the stamps to now, past that change, and no later check brings it in.

So I move the stamp update ahead of the reads and return null if it fails. After that, a change stored meanwhile is either read by this check or stored after the stamps were set. In the second case its notification pulls the stamps back to its time, and the next check fetches it.

The test should simulate a save landing exactly while the stamp is being set. A trigger on TTableUpdateRequestDetail can do that, with an older TouchDate. Then it bumps LastChange the way a notification that missed the new stamp would, and checks that the row turns up in the first or second result.